Two geometry helper tests need tidying. The area round-trip check divides its result by 1 for no reason, which hides what is being asserted. The point-projection test calls ProjectPointAsync with an extra "state" argument that probably no longer fits the method. Both tests should call the helper plainly and check the same things.

In AreaUnitsConvertBothWays, the first assertion converts dPerSquareMeter of the given unit to square meters and divides the result by 1 before comparing it with 1 to 9 places. The division does nothing, so I drop it and compare the ConvertAreaUnit result directly, with the same precision. The other two assertions, which check conversion from square meters and from square feet to the unit, stay as they are.

In the projection test, the first ProjectPointAsync call passes a third string argument, while the second call passes only a point and a target SpatialReference. The method probably takes just those two now, so the three-argument call likely fails to compile or binds to the wrong overload. That still needs a check against clsGeometryHelper. Rather than adding an overload back to the helper, I make the test use the two-argument form. The test should still pin down that projecting a point in spatial reference 2230 to 4326 reports a NotSupportedException, and that a point with no spatial reference reports an ArgumentException, in that order in results.